The linear-unit values are spelled differently from one coordinate-frame class to the next, so frames cannot reliably agree on which unit is active. The absolute frame should be created in metric (millimetres), and should name that unit the same way every other frame does.

Today the absolute frame builds its static MachineCoordinateSystem and its own base with LinearUnitsSystem.Millimiters. Other frames test for different names for the same two units: mmToInch, millimeter and Inches. Names that scattered probably do not all exist on one enum. Even where they do, a frame set to Millimiters would not match a check against millimeter. So I am settling on two names, SI for metric and Anglo for inches, and using them in every frame. Here that means the MCS initialiser and the parameterless constructor use SI. The "millimiters" doc comment still holds, since SI means millimetres.

The other frames' LUS-changed handlers also need to test against Anglo. Their rule is to divide by 25.4 when switching to inches and multiply otherwise, so a wrong name would silently always multiply. Point ToString should check SI for "[mm]". I still need to look at the enum definition itself and any remaining references. A test should check that a new absolute frame reports SI and that its ZeroPCS labels points "[mm]". It should also check that switching to Anglo turns an offset of 254 into 10.